The comment above the empty SetThemes and its two sibling sections in MainPage_MainSettings says only that they do nothing. Readers are left wondering whether anything is missing and where the Customize and Development tab switches actually get their values. The comment should answer that.

Initializing_LoadDrives queues these three sections. SetThemes and its siblings are empty, and the comment above them says only that the page no longer names which elements they filled, so they have no effect. Someone maintaining the settings page could easily assume that theme, startup or accelerator controls silently stopped loading. I want the comment to give the evidence that nothing is lost. The page's field list, the Friend WithEvents declarations from its generated code in the first version of MainPage_MainSettings.xaml.vb, has no element for themes, startup functions or accelerators.

The comment should also point to where the visible switches really come from. I believe LoadParameter sets the Customize tab toggles (Tablet, Maximized, Notifications, Images, GridSplitter, Zoom) and the Development tab toggles (Admin, Dark Mode), but I still need to check that against LoadParameter before writing it down. This is a comment-only change with no behaviour to test. Filling the empty subs in is not an option, because there are no controls for them to target.